The rendering code for this entity pass still carries comments from the old XNA 3.1 effect API. They refer to starting the technique, indicating the effect has been applied, calling CommitChanges, and GetTexture needing the target unbound. None of these describes the current code, which iterates passes and uses the render target directly as a texture. The comments mislead readers and should describe what the code actually does.

The method sets the View and Projection parameters on m_xVeryBasicEffect and loops over CurrentTechnique.Passes to draw each entity's render polygon with DrawUserIndexedPrimitives. It then calls SetRenderTarget(null) and assigns m_xRenderTarget to m_xTexture. Several comments no longer match this. "Start the technique" and "Indicate efx has been applied" sit above blank lines and stand for Begin/End calls that no longer exist. The per-entity comment names CommitChanges, but the current effect model applies pass state through Apply. The closing note says GetTexture needs the target unbound, yet nothing calls GetTexture: the render target itself becomes the texture.

I am deleting the two orphaned comments, renaming CommitChanges to Apply, and rewording the last comment so it only says the back buffer is restored before the render target is used as a texture. Behaviour does not change, so there is nothing for a test to pin down beyond the project still building. The same sweep tidies nearby files: it removes an unused joint counter, a redundant cast and an unused Level instance, and fixes a garbled comment.